When LORRATEC is started from a folder other than its program folder, a new standard game ignores the user's saved standard board and falls back to the original board. The saved standard.fgm should be found no matter what the current working directory is.

CreateNewStandardGame checks File.Exists("standard.fgm") with a relative path, so the file is looked up in the current working directory. BSaveStandard_Click writes the file into the program folder. A shortcut or command line that starts the program from elsewhere therefore misses the user's board. The function then shows "Keine nutzerdefinierte Map gefunden" and loads the original board instead. I'll combine LORRATECStats.Programmpfad with "standard.fgm" for both the existence check and the read. That matches where the file is saved, and it is how Language now finds its files under Programmpfad. Setting the working directory at startup would be the other option, but it would be fragile.

The existing test sets CurrentDirectory to the same folder as Programmpfad, so it never caught the bug. I'll point CurrentDirectory at the temp folder and keep Programmpfad at the test folder. The test then checks that the saved 20×19 map with the blue field comes back. If the path logic ever breaks again, the fallback MessageBox would block the test. So I wrap the call in AdventureFileTests.ClosingMessageBoxes, which closes any modal form on a timer.